In the equipment panel, the stat growth values are sometimes missing from their rows. When the growth entries come in a different order from the stat rows, the growth is never shown. More growth entries than rows can also crash the panel. Each stat row should show its own growth value whatever the order.

Right now the loop over ltAddProp pairs the i-th growth entry with m_ltEquipPropItemPanel[i]. It calls SetAddProperty only when that row's nProperty is non-null and its iId equals nPropertyId. That guard keeps a row from showing another stat's growth. It also means any ordering mismatch between the two collections leaves the row blank. They are probably filled from dictionaries whose enumeration order isn't guaranteed to agree. And when ltAddProp has more entries than there are panels, m_ltEquipPropItemPanel[i] goes out of range.

I'll match by id instead of by position. For each growth entry I scan every panel, bounded by m_ltEquipPropItemPanel.Count, and write the value to every row whose nProperty.iId matches. The null check on nProperty stays. This removes the dependence on order and the out-of-range access. A growth entry with no matching row is simply ignored. If two rows share an id, both get the value.

I considered reordering one of the lists to match the other. Matching by id is more robust than that. With small lists the nested scan costs nothing.

A test should feed growth entries in reverse order and check that each row gets its own value. It should also check that having more entries than rows doesn't throw.